Emptying an artifact slot that holds no artifact breaks. The four methods that return artifact slots 1 to 4 to the bag still try to take an artifact's buffs off the actor when the slot id is 0. That looks up the artifact list at position -1, so the call fails before the slot's cell is reset to the empty picture. Stashing an empty slot should do nothing to radiation, stamina, HP or carry-weight buffs and should only clear the cell. Stashing an occupied slot should behave as it does now.

Today StashToInvArt1 through StashToInvArt4 share one shape. The weight handling sits inside a conditional block: when the inner condition holds, invWeight is reduced by the slot's stash weight. After that block, and outside it, the slot's stash weight is zeroed. Then the method subtracts buffRad, buffStamina, buffHp and buffWeight from radBuff, staminaBuff, hpBuff and invMaxWeight. It reads these from listArtPref[idArtN - 1]. Last, it finds the cell object and sets its sprite to noneTexture.

The ids are 1-based, so 0 means the slot is empty. With idArtN at 0, the buff lookup indexes listArtPref at -1. That throws on a list or an array. Because the lookup comes before the cell reset, the exception also stops the sprite from being cleared. The enclosing block around the weight code is probably the check for an occupied slot. I should confirm its exact condition before relying on it. If it is the occupied-slot check, the buff subtraction just sits in the wrong place, outside the guard.

The fix is to move the four buff subtractions inside that existing block, after the inner weight check, in all four methods. I prefer this to an early return at the top of each method. An early return would also skip zeroing the stash weight and resetting the cell, and resetting the cell is exactly what an empty slot still needs. I also rule out clamping the index or checking its bounds at the lookup. That would quietly subtract the first artifact's buffs when nothing is equipped, which is worse than the crash because it corrupts the actor's stats without any sign. Reusing the guard that already decides whether the slot holds something keeps a single meaning of "occupied" per method. I will also update the summary comment on slot 1 so it says an empty slot only clears the cell.

Edge cases. The buffs must not be subtracted twice if stash is called repeatedly on the same slot. That probably depends on idArtN being set to 0 somewhere after the stash, and that still needs a look, because moving the subtraction does not touch that reset. If the outer condition turns out not to be an occupied check, for example a weight or scene test, then the move would change when buffs are removed for occupied slots too. That is why I need to verify the condition. Stash weight zeroing and the cell reset stay unconditional, as they are now.

Nothing else in this file has to change for the crash itself. The equip side, where the buffs are added, should add exactly what these methods subtract. It is worth a check that equip and stash use the same 1-based index. Other call sites, such as UI buttons that may fire on an empty cell, need no change once the methods tolerate an empty slot.

A test should cover each of the four slots. With the id at 0, calling stash must not throw. It must leave radBuff, staminaBuff, hpBuff and invMaxWeight unchanged, set the stash weight to 0, and set the cell's sprite to noneTexture. With a valid id, each buff must drop by exactly the prefab's values, once. A second test should equip, stash and then stash again, and check that the stats return to their starting values and go no lower.